The ELF inspector reports wrong or missing entry points and symbols on ordinary shared libraries. On lld-linked x86-64 libraries, where .init_array and .fini_array hold zeros and only RELATIVE relocations give the real targets, the init and fini array entry points are missing or wrong. 32-bit libraries that use R_386_RELATIVE have the same gap. Symbol counts from SysV hash tables come out wrong, 64-bit RELA addends lose their upper half, and a file that fails partway through loading leaves the object's collections unusable. Reports on such files should match what the file actually contains.

The init/fini array walk seeks the reader to the section's file offset, fOffs, and then drives its cursor, curAddr and eAddr, from that same file offset. It uses that cursor to match relocations, but relocation r_offset values are virtual addresses. When a section's file offset equals its vaddr the two agree by luck. In a typical shared library the writable segment is shifted: the second PT_LOAD has its vaddr at 0x12f8, while the array data sits much lower in the file. There no relocation matches, and with lld's zeroed words nothing useful is left. I keep seeking by fOffs for the bytes and count curAddr and eAddr from dAddr. The comment on curAddr already offered dAddr as the alternative, and that is the one that agrees with the relocation table. The relocation resolver also has no case for R_386_RELATIVE. I add one that takes the entry's Addend as the absolute address, the same approach as the x86-64 relocation. I still need to check how REL entries get their addend, because for REL the reloc type's Addend is 0 unless the reader fills it from the target word.

Several reads are off. For SysV DT_HASH the layout is nbucket and then nchain, and nchain equals the symbol count. That puts it at offset 4, but the code reads at 8, which is bucket[0]. In ReadReloc a 64-bit REL entry is two 8-byte words, so a minimum of 12 lets a short entrySize through and then reads r_info past the end of the entry. The minimum has to be 16. A 64-bit RELA addend is read with ToUInt32, which truncates it, so it should be read as 64 bits. The shstrndx guard uses <= against m_elfSects.Count, which accepts an index one past the end, so it should be <.

Initialisation is the other problem. If loading throws early, m_elfSegms, m_elfSects, m_elfDynEnts, m_elfSyms, m_elfEntrys, Needed, Linkers, Symbols and Relocs keep whatever they held before. Callers that enumerate them after a failed load then fail too. I reset them all to empty lists next to LoadingErrors and LoadSuccess, before any parsing starts. That way a partial load shows empty collections instead of stale or null ones.

Tests should load a small x86-64 .so and pin its entry points by type, offset and section, including two INIT_ARRAY entries and one FINI_ARRAY entry. They should do the same with the array bytes zeroed, so that the result can only come from relocations. They should also check the symbol list, which exercises the hash count, and check that a big-endian copy gives the same results.